The eTakeoff interface leaks operating-system process handles. Each time it checks for the Assemble Takeoff Bridge, reads the current session ID or looks up running bridge processes, it creates Process objects and never releases them. In a long-running host these calls happen often, so handle counts keep growing. Every Process object the interface creates or receives should be released once it is no longer needed, except the one it returns to the caller. Separately, a missing project setting currently fails with a null reference instead of the normal "Unexpected project settings" error, and it should produce that error.

Right now the interface treats Process objects as throwaway values. `ConfigureTAApp` calls `GetTAApplication()` only to test it against null and then drops the result. `GetIpcInt` and the bridge lookup both call `Process.GetCurrentProcess().SessionId` inline, so a Process instance is created and abandoned each time. The lookup builds `prcList`, first checking for a single entry with a non-empty `MainWindowTitle`, then calling `Process.GetProcessesByName(_AssembleeTakeoffBridge)`. It keeps at most one entry and leaves all the others to the finalizer. Process wraps a native handle, so this is where the growth comes from.

For the session ID, the simplest fix is to wrap `GetCurrentProcess()` in a using block and copy out `SessionId`. In `ConfigureTAApp` I keep the result in a local and dispose it with `?.` after the null check, since the method only needs to know whether a bridge exists.

The lookup needs more care because it hands one process back to the caller. The early return of `prcList.SingleOrDefault()` has to stay undisposed. When that branch doesn't return, I dispose every element of the first list before `prcList` is reassigned. On the "more than one bridge" path I dispose the whole list before throwing. On the normal path I dispose every entry that isn't `retVal` and leave `retVal` alive for the caller. That makes the caller responsible for the returned object. `ConfigureTAApp` now honours this, but other callers of `GetTAApplication` probably need the same review, and that still needs a look. The `_processLogged` logging reads properties of `retVal`, so it must run before any disposal of it, and it does because `retVal` is never disposed here. I could call `GetCurrentProcess()` once and cache the session ID, but the session can't change during the process lifetime, so disposing per call is enough.

In the settings path, `projectSetting.IsValid(false)` dereferences without a check, while the error message already uses `?.`. Adding a null test to the condition sends a null setting through the same error.

For tests, I'd confirm that the process returned in both branches is still usable, with `ProcessName` and `SessionId` readable. The duplicate-bridge case should still throw the same exception. A null project setting should produce the "Unexpected project settings" error rather than a NullReferenceException. Handle counts should stay flat across repeated calls.